The algo run form still uses the old order enum member names (the proprietary flag and an odd-lot product type), so it no longer matches the shared order types the other order forms now use. Orders placed from this form should be marked intraday, as the code comment intends, and keep the Pro/Client choice working.

In frmRunAlgo, the Pro option sets stAlgoRun.ProCli to eProCli.Proprietary, and loading a saved algo checks optPro by comparing against that same member. The order request sets ProdType to eProdType.Odd even though its comment says Intraday. So the code and its stated intent disagree, and the names no longer fit the enums that frmCSW, frmTSW, frmQryBooks and frmBulkOrder are moving to (Pro, Client, IntraDay, Delivery, Place/Modify/Cancel). I rename both ProCli uses to eProCli.Pro and switch the product type to eProdType.IntraDay, which is what the comment asks for. I am not adding a mapping layer or keeping aliases, because every other form is switching to the new names directly.

Saved algos restore their ProCli through an equality check. If ProCli values are stored as numbers, the underlying value of Pro needs a look to confirm that older saved settings still tick the right radio button. A test should check three things: choosing Pro yields eProCli.Pro, a reloaded algo checks optPro or optClient to match, and algo order requests carry eProdType.IntraDay.